FrmFFTGain still sends its status-line messages through `Welvarex`. The rest of the application, including FrmOdsEEP and the CSV loading code, now reports through `Panaterm`. The EEPROM write progress and the wait-cursor status messages in this form should reach the same status bar as everywhere else. Otherwise they go to the wrong object or fail to build.

FrmFFTGain updates the status bar in two places. The first is the EEPROM write block, which runs between `com.COM_Lock(16)` and `COM_UnLock(16)` and posts the "in writing" and "completed" strings. The second is the cursor and status helper, which calls `UpdStat(msg)` only when `msg` is non-empty. Both places go through `Welvarex`. The other forms and the CsvFil module are being moved to `Panaterm.UpdStat` and `Panaterm.TimFrmEEPDisable`. The new FrmEEP also checks `Panaterm.TimFrmEEPDisable`. So `Panaterm` looks like the main form that now owns the status line, and this file has to follow.

The fix is a plain rename of the receiver at each call site. The lock and unlock order stays the same, as do the empty-message guard and the resource keys. I won't add a wrapper or alias that keeps `Welvarex` alive, because the other files call `Panaterm` directly. I still need to search the whole project for any leftover `Welvarex` references, since other files may also need the change. To test it, I'd write the FFT gain to EEPROM and check that both messages appear on `Panaterm`'s status bar. I'd also check that an empty `msg` leaves the status text unchanged.